The project row "history" action does nothing today. Clicking it should open a window listing that row's recorded actual durations. Running durations should count up live. Editing and deleting an entry should open the usual edit and delete dialogs, so users can review and correct time logged against a project row.

The view-model for a row's actual durations takes a ProjectRowModel and hands a fresh ProjectRowActualDurationsEditableListViewModel to its base. But it never restricts that list to the row and never loads it. Its Close is empty. On top of that, ShowHistory in the two row list view-models is an empty method, and Edit and Delete on the durations list do nothing. So in the constructor I take the list back from SourceEditableListViewModel. I add a default where clause on ProjectRowId to its paginator's query builder and start BuildListAsync. I capture the id in a local so the expression doesn't hold the whole model.

Running durations need a display that updates every second. I use a DispatcherTimer so Tick fires on the UI thread and can raise property changes directly, with no marshalling. Its handler, TimerTick, and the LiveTime property still need checking so they exist and refresh only running entries. Close must stop the timer. If it doesn't, the closed window's view-model keeps ticking and stays alive. For the other pieces, ShowHistory opens the view in a ViewWindow, and Edit and Delete show the edit and confirm-deletion dialogs.

Tests should check three things. The list contains only the chosen row's durations. A running entry changes after a tick. Close stops the timer.